The text shape property panel misbehaves in several related ways. Selecting a shape with no vision templates leaves the previous shape's template rows in the list. Typing in the height box triggers the width logic, and the reverse. New text-change entries get IDs that can repeat IDs already on the shape, so list rows and segments mix up. Ticking templates can throw when no vision matcher is attached. Edits can also leak into a shape's template list after assignment. Each shape's panel should show and save only that shape's own data, reliably.

The template list view in the panel is cleared only inside the branch that runs when `TextProperty.VisionTemplateDataList.Count > 0`. The comment above it says this directly: without templates, the view keeps whatever rows it had. If I go from a shape with templates to one without, the old rows stay on screen and can still be ticked, and ticking them then affects the wrong shape. I will move the `Clear()` call ahead of the count check so the view always starts empty. Only the rebuild stays conditional.

The size handlers have their conditions swapped. `numeric_Height_TextChanged` runs its body when `m_WidthChange && !m_HeightChange`, and the width handler runs when `!m_WidthChange && m_HeightChange`. Each handler therefore reacts when the other box was typed into last. I will make each handler test its own flag as set and the other flag as clear, and fix the comments to say which box they refer to. The flags are still never cleared, so later programmatic writes to the same box also pass the test. I am not changing that here, but it needs its own look. The `EqualFlag` proportional path inside each handler stays as it is.

Text-change IDs come from `changeTextID`, which starts at 0 for each panel instance. A shape that already holds entries will get new IDs that collide with them. Rows and segments are matched only by this ID, so a collision edits or deletes the wrong segment. I could number from the list count, but deletions leave gaps, so a count can still collide. Before assigning an ID I will scan `textChangeList`, if it is not null, and raise the counter above the highest `ChangeTextID` found. This covers an empty list, a null list and a list with gaps, and it keeps the counter increasing within a session.

The template list is shared by reference. `temp_VisionTemplateList` is a panel field that both `SetValue` and the check handler write into, and both assign the same instance to `TextProperty.VisionTemplateDataList`. After that, the shape and the panel hold one list. Editing the field for the next shape changes the previous shape's data too. I will assign a new `List<LorderiaShape.strVisionTemplateData>` built from the field in both places, and update the field's summary comment to match.

The check handler replaces entries by index `j` of the shape's list. It does this on `temp_VisionTemplateList`, which may still hold whatever `SetValue` or an earlier shape left in it. That is probably a source of out-of-range or misordered writes. So, when there are checked items, I will first reload the field as a copy of `TextProperty.VisionTemplateDataList`, and only then edit it. Inside the same loop, the handler reads `m_InterfaceVisionMatch.m_listVisionShapeModelData[j]` without checking whether the matcher exists. I will guard it on `m_InterfaceVisionMatch != null`. The loop still assumes the model list is in the same order as the template list, and it is worth confirming that separately.

Tests should cover several cases. Switching from a templated shape to an untemplated one should leave the list view empty. Typing in height should run only the height path, and typing in width only the width path. Adding an entry to a shape that already has IDs 0 and 2 should give an ID greater than 2. After assigning templates to one shape and then editing the panel for another, the first shape's list should be unchanged. Ticking a template with no matcher attached should not throw.